When I type quickly in the Customers search box, or change pages fast, the list sometimes shows results for an earlier query. An older load that finishes late overwrites the newer one. The same happens on the other paged list pages. Only the latest request should ever update the list, its loading state, or its error.

Today LoadAsync sets _loading, awaits CustomerLocalService.GetPagedListAsync with the current page, page size and search, and then assigns _items and the page info from whatever comes back. Several calls can be in flight at once, for example one per keystroke. Whichever finishes last wins, even if it was started first. Its finally block also clears _loading while a newer request is still pending, and a stale failure can set _error over good data. I'll tag each call with an incrementing counter field and have a call apply results only if its tag is still the latest. Cancelling through a token would also work, but that needs the service to accept one, and it probably doesn't. The counter needs no service changes.

A superseded call must skip the result assignment, the error message and the _loading reset, so that only the newest call ends the spinner. Products, Brands, DeliveryNote, ExpenseCategories, Purchase, Sale and Suppliers need the same guard. A test should start two loads, resolve the second before the first, and check that the items and the loading flag reflect the second.